The seven-day event and open-server activity requests in GameNetworkManager send their commands to the server as bare integers: 2433, 2434, 2398, 2399, 2400, 2402, 2403, 2404 and 2405. Nobody reading these calls can tell which server command each number means without looking it up elsewhere. A mistyped number would also go unnoticed. These send sites should name their commands through the shared server command enumeration, the way other networking code is being moved to. The bytes sent on the wire must stay exactly the same, so behaviour does not change while the code becomes readable and easier to check.

Each sender in this region builds a text body, either the role id alone, "roleid:id", or a single task or reality id. It then calls TCPSendPacket.MakeTCPOutPacket with the client's OutPacketPool and a literal command number, and passes the result to tcpClient.SendData. The number is the only thing telling the server what the packet is. The nine affected methods are GetProcessTaskData (its name is cut off in the first hunk, so I infer it from the parameter), GetProcessRealityData, GetSevenData, GetSevenReward, GetSevenBoxReward, GetSevenDiamonds, GetOpenServerData, GetMyServerData and GetMyReward. A bare 2399 next to 2400 says nothing about which is the task reward and which is the liveness reward.

The other networking partials are getting the same treatment. Friends, pets, double exp, the recycle bin and quick exam all now pass (int)TCPServerCmds.CMD_SPR_... instead of literals, so TCPServerCmds is the enumeration to use. I cast to int at the call site rather than adding an overload of MakeTCPOutPacket that takes the enum. That keeps the packet builder's signature as it is and matches what the other files do, so every send reads the same way.

The mapping has to be exact, or a request silently turns into a different server command. From the method purposes, I pair them this way. 2433 is CMD_SPR_SEVENDAY_PROCESS_TASK_FROM_CLIENT and 2434 is CMD_SPR_REALITY_PROCESS_REALITY_FROM_CLIENT. 2398 is CMD_SPR_SEVENDAY_GETINFO, 2399 is CMD_SPR_SEVENDAY_GET_TASK_REWARD, 2400 is CMD_SPR_SEVENDAY_GET_LIVENESS_REWARD and 2402 is CMD_SPR_SEVENDAY_GET_DIAMOND. 2403 is CMD_SPR_GET_OS_PH_INFO, 2404 is CMD_SPR_GET_ACTIVELY_INFO and 2405 is CMD_SPR_GET_ACTIVELY_REWARD. Before I commit, I still need to open the TCPServerCmds definition and confirm that each member's value equals the literal it replaces. An enum member with a different value would compile cleanly and break the protocol at runtime.

I am changing nothing else in these methods. Payload formatting stays the same, the early return in GetMyServerData stays, and the PlayUISound call in GetMyReward stays. GetSevenMoney, GetSevenTargetReward and the other bodies next to these hunks are not in my edits. If any of them also sends a literal command, it is worth a separate look. The matching receive handlers probably switch on numeric command ids too. They could use the enum as well, but I am leaving them out of this pass.

A few edge cases need checking. One is 2401, which sits in the middle of the seven-day range. It may belong to GetSevenMoney or to a handler elsewhere, and nothing in this change depends on it. Another is whether TCPServerCmds has a non-int underlying type. The explicit (int) cast works either way, but a value outside int range would be a problem, and that is very unlikely here. A third is whether this partial file already has access to the namespace that holds TCPServerCmds. The other partials of GameNetworkManager use it directly, so it is probably reachable, but I will confirm the build.

For tests, the useful check is that each sender produces a packet with exactly the same command id and body as before. Capturing what MakeTCPOutPacket receives, or the outgoing packet header, for each of the nine methods and comparing it with the old literal would lock the mapping in place. A small assertion that each enum member used here equals its historical number also protects against someone renumbering the enum later.